Several race-flow bugs slip past the race tests. Choosing low graphics from the FPS warning does not persist, so the next race returns to the old quality. Going to the next level counts one race too many in the statistics. Replaying a challenge with fewer stars overwrites the better result. The race clock keeps running behind the fail screen. A finish reached during the short delay after losing the last life still ends in a fail. After a retry, a dead zone returns the bike to the previous attempt's checkpoint. The race tests should cover each of these fixed behaviours.

The fixes themselves are in Graphics_Manger, Race_Manager and Complete_Level. What I need now are race-test assertions that would have failed before them. In the graphics test, after ConfirmLowSettings, I check that "GR_Low" is 1 in PlayerPrefs. In the next-level test I check that "STAT_Rac" is 2. HandleBegining used to add one on every call, and probably also added one during the reload path, so the count came out too high. In the challenge test the expected "ST_Chal9" changes from 1 to 2. The worse second run must no longer overwrite the best star count, because Race_Manager now saves the maximum of the stored and new values.

The crash test carries most of the new checks. Once the fail screen is up, I read RM.raceTimer, run 60 frames and require the same value. Update now returns early while the bike is inactive. Then, after ContinueRace leaves one life, I enter the DeadZone again. I run 90 frames so the delayed fail is pending, then enter the Finish and run 300 more frames. The finish screen must be active and the fail screen inactive. This pins two behaviours. Complete_Level.Update starts FailRaceAfter only once, guarded by tempCrashed. FailRaceAfter skips FailRace when raceCompleted is already set.

Last, I call BM.Retry and enter the DeadZone. The bike must land at the level start, (0.00, 1.00, 0.00), not at the checkpoint from before, which was around z 200. This depends on Retry resetting the secure position from the level. The order matters: the finish case relies on ContinueRace clearing tempCrashed. Otherwise the second dead zone would never start a fail at all, and the check would pass for the wrong reason.